Every database call in this bill-update routine builds its own helper from scratch. Each one looks up the connection string for the named database and passes it to a new DbHelperSQL. The same construction is copied into many other data-access classes. So the way a web-edition database helper is obtained is spread across dozens of call sites, and any change to it has to be repeated everywhere by hand. I want all these queries and updates to get their helper from one shared place for a given DBName. Behaviour should stay the same: the same SQL, run against the same database.

Right now the routine has two branches. In the first, it reads detail and expense rows for a car-load bill and then may run a main update and an expense update. In the second, it reads a template row by billID and billType, a follow-up row, and then five category lookups keyed by billType. It finishes with an optional main update and an unconditional ExecuteSql(sql). Every one of these calls writes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` inline, a dozen or more times in this file alone.

The cause is plain duplication. Nothing gathers in one spot how a web-edition helper is obtained for a database name. So if connection-string resolution, pooling or helper configuration needs to change, every copy has to be found and edited. That duplication also reaches well beyond this file: other WEBEditionName classes and the PhoneInterface message code repeat the identical expression.

I'll route every call through DtHelper.GetWebSQLHelper(DBName), the shared accessor the other data-access classes are being moved onto. It keeps the DBName parameter, so each call site changes by one expression and the surrounding logic stays as it is. I considered caching a single helper in a local at the top of the method. It would tidy this file, but it wouldn't give a single point of control across the project. It would also quietly change lifetime semantics if the accessor later decides per call what to hand back. Adding a field to the class was out for the same reason, and because DBName arrives per call.

On edge cases: whether GetWebSQLHelper returns a fresh instance or a cached one still needs a look. If it caches per DBName, I must make sure DbHelperSQL holds no per-call state that the two ExecuteSql calls at the end could interfere with, such as an open transaction or a reused command. The instance methods used here are Query, ExecuteSql and GetSingleString. Elsewhere, the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql take a helper as their first argument. The accessor's return type has to satisfy both uses. The escaping of carLoadBillID, billID and billType through EscapeSqlLiteral stays as is. The `(string.IsNullOrEmpty(x) ? 1 : 0) == IntConstants.Get(...)` guards stay as they are as well, and so does the early `if (table.Rows.Count == 0) return;`.

Beyond this file, the same replacement is needed in every data-access class that uses the inline construction, including the paging routines, the date-count routine and the phone message sender. Once that's done I should search the project for any remaining `new DbHelperSQL(PubConstant.GetConnectionString` so no call site keeps the old path. If PubConstant.GetConnectionString ends up with no direct callers outside the accessor, that's expected.

For tests, I'd pin down that each branch sends the same SQL text, in the same order, to a helper bound to the DBName passed in. That means the detail and expense queries, the template and category lookups, and the conditional and unconditional updates. I'd also check that two different DBName values reach their own connections rather than a shared one. A stub or recording accessor behind GetWebSQLHelper would let a test assert the call sequence without a live database.